Under Mono, a generated service client created over a pooled channel factory's binding, before that factory has opened a channel, leaves the factory broken. Later calls through the pool then fail. Generated clients need to work alongside the channel pool on Mono without damaging the shared factories.

The pool in this class keeps ChannelFactoryInfo entries in _addchannelist and hands out channels built from each factory's Binding. The generated clients that the reworked upload helpers probably rely on seem to get the same Binding instance the pooled factory holds. On Mono, building a client over that shared object before the factory opens a channel corrupts the factory. My plan is to give clients their own copy instead of a shared reference. Changing how the factory opens its channels is the other route, but it is more invasive.

I'll add a public static CopyBinding that wraps the binding in a new CustomBinding. The CustomBinding(Binding) constructor probably does not carry the timeouts over reliably, so I'll copy OpenTimeout, CloseTimeout, SendTimeout and ReceiveTimeout by hand. The callers that construct generated clients still need to be changed to pass the copy. A test should confirm that the copy has the same four timeouts as the source, and that a factory still opens a channel after a client has been built from a copy of its binding.